The scripted command console can already drive keys and axes, but it has no way to drive touch input. Tests of mobile controls therefore have to call the host directly and cannot mix touches with ordinary command scripts. It should be possible to put fingers down at given screen positions, and to lift every finger, with a command. The console's unknown-command message should list it too.

The command dispatcher splits each line into words, in p, and handles frames, seconds, send, type, key, axis, screen, load and quit. Touches are only reachable through Host.SetTouches, so a mobile-control test steps outside the command language for that one step. I'll add a "touch" case that takes each word after the name as an "X,Y" pair. Each pair becomes a Touch whose position is that Vector2, and the whole set goes to Host.SetTouches. The touches stay held until the next touch command. With no arguments the array is empty, and that lifts every finger. I'll parse with InvariantCulture, the same way axis does, so decimal points don't depend on the machine's locale.

I won't check the argument count as axis does, because an empty list is meaningful here. A pair whose X or Y is not a number will throw on parse. The usage list in the default message has to mention touch. The mobile-input test can then call TestGame.Run with "touch 640,360" followed by seconds. It should pin down that a touch beside the buttons leaves forward, side and boost at zero.